Under Mono, the window-based tests hang. Several tests each start their own STA thread with a message loop: the helper that shows a form on its own thread, the AI diagnostic test, and the calibration server tests. When a second UI thread starts while another is still alive, Mono locks up, and the run never finishes. Every test that creates forms must still work on Windows and on Mono without stalling. Tests that only build a form to call a private method also count, because they touch the UI too.

Right now ProbadorEnHilo creates a new STA background thread for each form. It runs Application.Run(f) on that thread, waits up to 30000 ms for Shown, and on Dispose closes the form with Invoke and then joins the thread for up to 10000 ms. The diagnostic test also makes its own STA thread, runs the form, and waits on a Join of 40000 ms. CalibracionServerTests already keeps a single lazily created hidden owner form on one background STA thread. Its comment says that with Mono, the loop on a second thread would not end with ExitThread. So the cause is having more than one live UI thread. The "Pantalla" collection only serializes some of the tests. LosSignosDependenDeLaDistribucion even builds a FormProbadorTeclado on the xUnit thread itself.

Rather than patch each spot, I will move that lazy owner into one shared static helper, HiloUI. It exposes Dueno and a generic En that uses Invoke to run code on that thread. ProbadorEnHilo then creates and shows its form through HiloUI.En using Show, not Application.Run. Dispose only closes the form, so there is no per-test thread left to join. The keyboard-layout test wraps its create-and-dispose in HiloUI.En. The diagnostic test creates and shows its form there, then gets the Task from IniciarAsync on that thread. It waits on that Task off the UI thread, so the continuation can run on the loop, then reads rtbResultado and closes, all through HiloUI.En. CalibracionServerTests uses HiloUI.Dueno and calls CertificadoOpenssl.Preparar in its constructor.

Since I am removing the Pantalla-specific comment, I also turn off test parallelization for the whole assembly. Otherwise tests from other collections could still race into form creation on the xUnit threads. One edge case: ProbadorEnHilo still waits for Shown, and Shown fires from the shared loop. The waiting caller is not the UI thread, so that works. What I need to confirm is that the suite finishes on Mono without hanging and that the existing assertions still pass.